The module's cleanup and construction helpers use local booleans named `flag`, `flag2` and `num`. These names say nothing about what the boolean tracks. In the language-support teardown and init paths, and in the many element-construction helpers, a reader has to trace each try/finally to learn whether the boolean means "this caller was the last user", "the count was raised" or "construction finished". I want these locals renamed so each one states its meaning. The comments that mention them should be brought in line too. Behaviour must not change at all. This is purely about making the delicate cleanup logic readable.

The functions that decrement `hn` store the result of `Interlocked.Decrement(ref hn) == 0` in a local called `num`. They call the app-exit callback, then run `adr()` only if that local is true. In `InitializeLanguageSupport`, a `flag` is set inside the finally of an empty try, right after `Interlocked.Increment(ref hn)`. Both the catch for a typed exception and the bare catch test it before calling `CleanupLanguageSupport`. Every allocator and construct helper follows one pattern. It holds the target pointer, sets `flag = false`, does the copy construction in a try, sets `flag = true` at the end of the try, and calls `delete` in the finally if the flag is still false. `CreateHtmlWriter`, the RTF reader factory and the string-copy sites use the same pattern around a raw `@new` block. `ConstructCommand` nests a second copy of it with `flag2`.

None of this is broken. The problem is the names. `num` is a bool that holds "this decrement reached zero", so `lastUser` fits it, and the comment above it already talks about the caller that brings the count to zero. In the init path, `flag` records that the increment happened, so `incremented` fits. In the constructor helpers the meaning is "the object was fully built, so the finally need not free the raw memory". That is `constructed` in every case. In `ConstructCommand` the inner boolean guards the nested string copy, so `copyConstructed` separates it from the outer `constructed`.

I could pull the repeated construct-or-delete pattern into a shared helper, and the code itself almost suggests it. I won't. The helpers differ in what they construct, in whether they call `delete(ptr)` or `delete(ptr, ptr)`, and in how they produce a result. Folding them together would risk changing cleanup order in code that runs during module load and unload. A plain rename cannot change behaviour, so the diff stays easy to verify.

Some edge cases need care. In `ConstructCommand` both names live in nested scopes, and I have to keep the inner finally testing `copyConstructed` and the outer finally testing `constructed`; swapping them would free the wrong block. In the init path the renamed boolean must stay inside the `finally` next to the `Interlocked.Increment`. The reason is the constrained-region comment: a thread abort cannot land between the increment and the assignment. That comment names the variable, so its wording has to change to `incremented`. The comment in `CreateHtmlWriter` also says "the flag stays false", and it should name `constructed` instead. The RTF reader comment only points back to the writer's rule, so it can stay as it is.

Because these are locals, no caller outside each method is affected. I will still search the file for any leftover `flag`, `flag2` or `num` near these patterns so the naming ends up consistent, and check that no comment refers to an old name. The ordering inside the teardown functions stays exactly the same: decrement, then the app-exit callback, then `adr()` only for the last user.

Tests should show that behaviour is unchanged. Loading and unloading the module twice should still run the shared teardown `adr()` exactly once, when the count reaches zero. A construction that throws should still free the raw block and leave the target untouched. For the factories, a failed writer or reader construction should still delete the 20- or 32-byte block.